In the MidCadastro domain service, queries for the child entities (produto, certificado and token cadastro) are authorized against the standalone domain services those entities also belong to. A user who holds rights on MidCadastro can still be refused when reading its products, certificates or tokens, and rights on the separate services govern data served here. Each child query should be checked with this service's own authorization, tied to the MidCadastro resource, so that permissions for the cadastro screens are granted and enforced in one place. Query checks should also be classed as queries, not selects.

Each child query method calls a query authorization attribute's Authorize(this) and throws a DomainException with the error message unless the result is Allowed. That call is skipped only for the listed Get/GetJson operations. The trouble is that the attribute classes are named by full path into Beltaro.MID6601.BO.MidCadastroProdutoDS, MidCadastroCertificadoDS and MidTokenCadastroDS. So this service inherits whatever those other services check, not what MidCadastro should check.

This service's own attribute classes, which sit in Beltaro.MID6601.BO.MidCadastroDS, validate against "Beltaro.MID6601.BO.MidCadastroDS.MidCadastro". The fix is to drop the foreign namespace and refer to MidCadastroProdutoQueryCustomAuthorizationAutoAttribute, MidCadastroCertificadoQueryCustomAuthorizationAutoAttribute and MidTokenCadastroQueryCustomAuthorizationAutoAttribute by simple name, so they bind to the classes in the enclosing namespace. I still need to confirm that those three classes exist there. Types in the enclosing namespace take precedence over types brought in by using directives, so an import of the other DS namespaces will not make the simple names ambiguous. I don't want to copy the other services' logic into this file; the attributes are already where they belong. In the same area, those attributes pass AuthorizationType.Select, which should become AuthorizationType.Query. The economic-group filter call should pass "it" as a positional argument, with the EconomicGroups value after it. I should check that this matches the signature of GetEconomicGroupFilter.

A test should show that a caller with query rights on MidCadastro, and none on the standalone product, certificate or token services, gets results from these queries. A caller without MidCadastro rights should get the DomainException. The Get/GetJson bypass should behave as it does now.